Each test class builds its own copies of the same scene pieces: the hub's target camera sized to the GUI camera, sensor parts with trigger-sphere fields, fleets and fleet ships, quads with box colliders, and jump-flare and ghost-target prefabs. The play levels also need these pieces. They should all come from one shared builder, so that the tests and the levels construct the same objects and a change only has to be made once.

In ShipSystemsTests, the scene setup places a target camera by hand. It copies the hub's guiCameraObject position and orthographicSize so that its view covers the scanner's corner. The Sensor helper builds a sensor part and hangs a "sensorField" child under it. That child has a 100-unit quad, a trigger SphereCollider of radius 50, and a SensorField wired back to the sensor. FleetTests has a near-copy of that helper that takes a radius. ShipyardTests has its own Solid helper and its own flare and ghost-target prefabs, and it sizes its target camera differently (orthographicSize 10). The duplicates are starting to drift apart.

I am moving these builders into a Build class that both the play levels and the tests compile. In this file, setup calls Build.Hud(hub) and Sensor becomes a one-line call to Build.Sensor(ship, "supsystem_sensor", 50). I keep the local helper names so the test bodies do not change. One thing needs a look: whether Build.Hud frames the target camera the way the old GUI-camera copy did, given that ShipyardTests used a different size. The shared sensor has to keep a trigger radius of 50 and keep the sensor/sensorField links in both directions. Otherwise the existing test that sensor fields watch ships and asteroids while they are inside them will catch the change in behaviour.